A Swish transaction with a zero amount is not rejected up front. The till gets locked and a worker thread starts, and only then does the zero case fail inside that thread, where the caller never sees it. Starting a zero-amount transaction should fail immediately to the caller, before the till is locked or any work begins.

Right now the method checks for an already ongoing transaction, then calls Cashier.Lock() and starts a worker thread. Inside that thread the sign of payment.Amount picks the flow: positive means Payment, negative means refund. By the existing comment, zero throws inside the worker thread rather than to the caller. So the caller gets no exception. The till is locked, and the comment notes that Cashier.Unlock further down is the only matching release, so whether it gets unlocked probably depends on how that thread failure is handled. That still needs a look.

I'll add a guard for Amount == 0 next to the ongoing-transaction check, before the lock. It throws SwishOngoingTransactionException, reusing the exception type the caller already catches rather than adding a new one. The worker comment needs updating so it says zero is rejected before locking. Tests should cover two things. A zero amount throws synchronously with the till left unlocked and no worker started. Positive and negative amounts still get through the guard.